After "Ripristina valori di fabbrica", the device's 6-byte reset notice is handled but is then also left to go through the normal packet handling. Repeated factory resets can then fail with "Errore di comunicazione con lo strumento." or drop the connection. Each reset should be read back whole, with no error.

The receive routine recognises the reset notice: exactly 6 bytes starting 0B 0B 00 00. It then closes any plant download by setting _buffer_dati_plant to null and _end_receive_plant to true. But it does not return afterwards. It falls through to the code after it, with _received_data still holding the notice. That is probably where the notice gets treated as a normal packet and flagged as a communication error, most visibly when resets run back to back.

I want the notice to be used up in the same place it is recognised. So I will set _received_data to null and return false, which is the same "wait for more bytes" result the routine already uses elsewhere. Clearing the buffer also stops the 6 bytes from being joined onto the next reply. I still need to check that nothing later in the routine relies on seeing the notice.

The test should run the factory reset three times in a row, restoring "90" before each one. After each reset it should check that txtTempoAutozero reads back "60", and after the last one that the memory holds 60. At the end, _chemist_comm should still be connected and the communication-error message should never have been shown.